Several WinForms dialogs and table rows are never disposed. The pick-info item dialog, the message dialogs, and the rows or headers that are thrown away when a table rebuilds all leak handles and images. They should be released once they are done with. The UI test for the pick-info dialog must still pass once the dialog is disposed after it closes.

When a barcode cell is clicked, the control opens PickInfoItemForm, calls SetData, and shows it as a dialog. Nothing ever disposes the form. The same is true of the message dialog and its font, and of the old Header and Rows controls that the table loader clears when it rebuilds. I'm wrapping the dialog in a using block. That breaks the existing test. It captures the form in the OnDialog handler, closes it, and only then reads lblBarcode and picCoverImage through Ui.Field. By that point the form is disposed, and its PictureBox image may already be gone.

The fix is to read the barcode text and the image reference inside the dialog handler, while the form is still alive, and close it afterwards. The assertions then check the captured values: the barcode equals "6900002" and the image is non-null. Capturing these values is better than keeping the form undisposed just for the test, because that would hide the very leak being fixed. As a side cleanup in the print code, the font-size checks on bigchar become else-if, so the smaller font no longer overwrites the larger one.